In our configuration data model classes, such as GameConfiguration, GameServerDefinition, ChatServerDefinition, ConnectServerDefinition, MasterSkillDefinition and SkillComboDefinition, only the reference and collection properties can be overridden. Plain value properties like ExperienceRate, MaximumLevel, Description or ItemDropDuration cannot. Anything that subclasses these types to intercept property access, such as a persistence proxy or a change-tracking wrapper, therefore sees only part of the object, and edits to simple settings slip past it. Every public property on these classes should be overridable in the same way, so that derived types can observe and control the whole object.

Today each of these partial classes mixes two kinds of property. References to other configuration objects and collections are already virtual: CashShopConfiguration, CastleSiegeConfiguration and DuelConfiguration on GameConfiguration, the Endpoints collections, and ReplacedSkill and TargetAttribute on MasterSkillDefinition. Everything else is a plain public auto-property. That covers bytes, bools, ints, shorts, floats, doubles, strings, TimeSpans, the Guid Id on ConnectServerDefinition, the byte array CurrentPatchVersion, the AggregateType Aggregation and the LocalizedString Name. A derived type can hook the references but not the values.

That split is the cause of the problem. A subclass that wants to track or lazily resolve state, probably a persistence-side proxy or a notifying wrapper, can override the navigations but has to leave the scalar setters untouched. Writing ExperienceRate or MaximumInventoryMoney on such a derived instance goes straight to the base backing field, and the subclass never learns about it. In practice the object is only partly observable, which is worse than not observable at all, because it looks as if it works.

The code already shows the pattern to follow. References are virtual, so the consistent fix is to mark every remaining public property virtual with the same signature, accessibility and default. I considered adding per-property change hooks, or putting interfaces in front of these classes. Both would be a far larger change to the model surface and would diverge from how the navigations already behave. Making the scalars virtual keeps the public shape identical for callers: same names, same types, same get and set. Only overriding becomes possible.

A few details need care. The string properties keep their string.Empty initializers. An auto-property initializer writes the backing field directly rather than calling the virtual setter, so an override will not run during base construction, and nobody should count on that. Collections keep their protected setters and the null! initializer as they are. Attributes like MemberOfAggregate on the collection properties stay where they are. Nullable reference types such as byte[]? keep their annotation. LocalizedString and TimeSpan are structs, but virtual works the same for value-typed properties. Virtual dispatch adds a small per-access cost, which I expect to be negligible for configuration reads, though the hot paths still need a look.

These six classes are not the whole model. The same mixed pattern very probably exists on the other configuration and entity classes in this namespace, and they all need the same treatment, or a proxy will still be partial on some types. I also need to check for any existing subclasses that declare these names with new instead of override. I need to check any code that relies on the properties being sealed in practice, such as serializers or mapping configuration that inspect IsVirtual. Those could change behaviour once everything is overridable.

For tests, I want a reflection-based check over every public class in the data model namespace. It should assert that each public instance property with a getter is virtual and not final, so that a property added later without virtual fails the build. A second, behavioural test should derive from GameConfiguration, override a scalar such as ExperienceRate, and confirm that reads and writes through a base-typed reference hit the override. The same test should confirm that CharacterNameRegex still defaults to an empty string on a fresh instance.